Many table-definition methods build a TableDefinition into a local variable called tableDef and then return that variable right away. The variable adds nothing. These methods should return the new definition directly, so the table schema code is shorter and uniform, while every table's name, columns, indexes, space and owner stay exactly as they are.

In rcmcapturecodes, the table-definition method builds the TableDefinition for "rcmcapturecodes" with its columns, indexes, DbSpace.Current, the type and the "dranerel" schema. It stores that in tableDef, and after a comment about which indexes are unique, it returns tableDef. Nothing else reads the variable. The same pattern repeats across the other generated table classes, including rcmcaptureeob, the x12n835 tables and the folio cross-reference tables. Some of those use var with the fully qualified Meldanix.Data.TableDefinition.

I'll return the constructor call directly and keep the explanatory comments just above the return. Those comments describe the resulting definition, so they stay meaningful. I won't move comments, reformat the method or touch the column or index arrays, because the constructor arguments must stay identical. Since the change is purely syntactic, behaviour is unchanged. A test only needs to check that the returned definition still has the same table name, index count, DbSpace and owner as before.